The MotorDB parameter file readers and the download path have no tests. There is no easy way for a test to produce a text or JSON parameter file on disk. Tests should be able to write such files quickly, so they can check that the readers and downloads handle them correctly.

The readers and downloaders all take a file path, so every test needs a real file. If each test built temp files inline, the temp-path and write-all-lines code would be repeated many times. The JSON layout with Info, Product_Type, JSON_Ver and Operations would also be retyped in each test. I'll put a small static helper next to the existing test helpers in this namespace. One method writes the given lines to a temp file and returns the path. Another wraps a product type and an operations string into a minimal JSON file. A third formats a single MDA operation from an index and data value.

Keeping the operations as a raw string lets a test join several MDA entries with commas, and negative data passes straight through. Temp files are not deleted. That is probably acceptable for tests, but it is worth a look later. The reader, download and cache tests will use these helpers for servo, step and JSON files.